The town, sea and dungeon test fixtures each keep their own private copies of the same location-menu helpers: opening a place's menu, clicking an entry, opening a sub-menu, and finding a list row by name. The copies have already started to drift; the dungeon one inlines the entry lookup. A fix to how menus are driven in tests has to be made in three places. I want a single shared set that every test class uses.

TownTests, SeaTests and DungeonTests each declare static OpenMenu, Click and, in the first two, Entries, OpenSubMenu and Row. The bodies do the same thing. OpenMenu calls ShowLocationMenu with a ContinueFSM, asserts IsShowing, and forces the FSM into "Showing". OpenSubMenu clicks, asserts the last sent event is "ShowSubMenu", slides out the main menu and steps until the sub-menu is active. All three classes already derive from the abstract GameTests, which holds shared helpers like Step. So the natural home is GameTests as protected static methods. Callers such as ShopRow and Buy keep resolving Row, Click and the rest by name without edits. A separate static utility class would mean qualifying every call. I'm leaving ShopRow and Buy in their own classes because they are specific to one class.

In GameTests I'll fully qualify Button and Text as UnityEngine.UI types. The base file probably lacks that using, and doing it this way avoids any name clash there. I need to check that no subclass keeps a same-named private static method, because that would hide the base one and the drift would come back. Behaviour should not change. The existing town, sea and dungeon tests that open menus and sub-menus and buy rows should pass unchanged, and that is the real check.